RectangleTool says it implements ITool, but none of its ITool events or properties are linked to the interface. It also uses the bare type names Label, Rectangle, Box and General, which now match more than one type through the file's imports. The tools project should build again with RectangleTool working as a real ITool. Its Name, ContextMenu, Toolset, CommandSet and TypeOfElementsCreated members and its three events must be reachable through the interface. Every type reference should point at the intended architectural, geometry or WinForms type, so that rectangles draw, move and resize as before.

RectangleTool is declared with `Implements ITool`, but only some members say which interface member they satisfy. The events Deactivate, UndoableCommand and UpdateVisualisedToolset are plain public declarations. So are the properties Name, ContextMenu, Toolset, CommandSet and TypeOfElementsCreated. Visual Basic does not match interface members by name. Each one needs an explicit Implements clause, or the class does not fulfil ITool. This probably breaks the build, and any code that talks to the tool through ITool could never see these members. I will add `Implements ITool.Deactivate`, `ITool.Name` and the rest to each of the eight declarations. I will not rename anything or change a signature.

The second problem is name resolution. Label, Rectangle, Box and General are each used bare and now probably resolve to more than one candidate through the file's imports. The status label is the WinForms control, so the `_StatusLabel` field and the constructor parameter become System.Windows.Forms.Label. Rectangle appears in SelectedToolset, PropertyGridButtonClicked, GetMovePreview and GetMoveChanges, in the CountElements type list, and in the `New Rectangle(...)` that builds the element. Every one of these means the architectural element, so each becomes Elements.Rectangle. This agrees with TypeOfElementsCreated, which already returns GetType(VelmeMex.Architectural.Elements.Rectangle). Box is the geometry box with ExpandToInclude, Modify, BottomLeft and ToPolyline. General.LineTypesImages is the drawing helper that fills the line-type combo with its five entries.

For Box and General I will write the full path from the root: Global.VelmeMex.Geometry.Box and Global.VelmeMex.Drawings.General. Code inside VelmeMex.Architectural could have a relative `VelmeMex.` prefix picked up by a nested namespace, and the Global prefix rules that out. For Rectangle, the shorter Elements.Rectangle is enough, because the Elements namespace is reached relative to the tool's namespace.

I could instead add import aliases at the top of the file, or drop one of the clashing imports. Dropping an import probably breaks other references the file still relies on. An alias hides which type is meant at each point of use. The other tools that need the same fix, namely AnnotationTool, TextTool and EquipmentTool, qualify their references inline in the same way. EquipmentTool also spells the interface as Architectural.Tools.ITool. Keeping RectangleTool in line with them makes the whole group easier to read, so I qualify inline. Other classes that implement ITool may have the same gaps, and they still need a look.

Behaviour should not change. The default name still comes from counting existing Elements.Rectangle instances, so with three present the new one is "Rectangle 3". The box still spans both clicks. Dragging a grip still resizes by that grip's type, and any other point still moves the whole box. If a qualification picks the wrong Rectangle, such as the System.Drawing struct, it either fails to compile or miscounts, so the CountElements and constructor sites need the most care. Both CountElements and TypeOfElementsCreated have to name the same element type.

The first check is that the project compiles. After that, a test should treat a RectangleTool only as an ITool and confirm three things: Name returns "RectangleTool", TypeOfElementsCreated returns Elements.Rectangle, and handlers attached to the three events through the interface receive the events. A second test should add two points with an existing rectangle count of N. It should confirm that an Elements.Rectangle named "Rectangle N" is added to the building's elements, and that its origin, width and height match the box spanning both points. A check on GetMoveChanges for a grip drag and a body drag would cover the Box qualification.